Unchecking the PWM ramp checkbox does not stop the ramp. The timer keeps sweeping the count on channel 3, and each time the box is toggled the tick handler may be attached again, so the count steps more than once per tick. The ramp should run only while the box is checked, and should step once per tick after it is re-checked.

Today ckPWMRamp_CheckedChanged does the same thing no matter which way the box changed. It adds pwm_test_timer_Tick to pwm_test_timer.Tick, sets the interval, sets Enabled to true and calls Start. So unchecking leaves the timer running, and every change of the box adds one more subscription, which makes the count on channel 3 step several times per tick. The fix is to remove the handler before adding it, so there is always exactly one, and to set Enabled from ckPWMRamp.Checked. I could instead subscribe once in the constructor, but keeping it in the handler with a detach first is smaller and leaves the setup where it already lives.

The test should check that the timer is enabled and two ticks give counts 1 and 2. After unchecking, Enabled is false. After re-checking, one tick gives count 3, not 4. The other tests now read adapter calls from the driver's captured "USB2ANY:" console output through Last, so this test uses that too, comparing full PWM lines such as "PWM ch 3 period 300 mode 6 counts 1".